On the help board, the scrolling help panel sits in the wrong place vertically. Its top rides up under the title bar instead of starting just below it, so help content is hidden. The panel's top edge should meet the bottom of the top bar exactly.

Right now the help board reads the panel's BoxCollider bounds, takes extents.y and divides it by two. Collider bounds are already in world space, so extents.y is already half the panel's world height. Halving it again gives a quarter of the height. The comment even says so: extents 4 give 2. The placement below it uses scrollingPanelHalfHeight to drop the centre under the top bar. The comment's example is top 5, bar height 1 and value 2 giving y = 2. With only a quarter height, the centre lands too high by a quarter of the panel, and the top overlaps the bar. The fix is to use extents.y as is. It is tempting to patch the offset elsewhere, but the value is named and logged as a half height, so I'm making it one.

The title bar in HelpScreenController has the same kind of mistake. It multiplies by localScale and then halves, so I'm fixing it there too. A check should place a panel of known height below a bar and confirm that panel top equals bar bottom.